Mocked release setup data should support index fields whose names refer to a table column, written like "[Client].Name", and not only plain field names. Those names must come through unchanged in the field list and be found by a case-insensitive lookup. Real release scripts use such fields.

The mock test reads a release setup from the fixture and checks BatchClassName, DocClassName, New and the list of IndexFields names. It also looks up a single field by a lowercase key. Right now the second index field is the plain name "Customer", so nothing covers names that hold brackets and a dot. I want the fixture's second index field to be "[Client].Name". The assertions should expect that exact string, in order, among "Number" and "Amount". The lookup IndexFields("[client].name") must return it with its original casing.

This pins down two things. The loader must not strip, split or otherwise normalize the bracket and dot notation. The keyed lookup must stay case-insensitive over the full composite name. The fixture data feeding this test probably has to change too. I still need to check whether the IndexFields key handling does any trimming or parsing that would break on brackets.